The partners (socios) service no longer lines up with the shared contracts it depends on. It still refers to old names for the accounting enums (module of origin, movement type, debit/credit line), the treasury enums (account type, treasury movement type) and some DTO constructor parameters, so it does not compile against the current definitions. Capital contributions, their edits and partner listings need to keep producing the same ledger entries and treasury deposits, using the names the shared model now defines. The dividends, loans and contribution-dialog code is being aligned the same way, and this service should match them.

Today the service builds a contribution's accounting movement from `ModuloOrigen.ActivoFijo` or `ModuloOrigen.CapitalSocial`, and from `TipoMovimientoFinanciero.Ajuste` or `Ingreso`, depending on whether `dto.TipoAporte` is `EspecieActivoFijo`. It writes a debit line with `TipoLineaContable.Debe` and a credit line with `Haber`. For treasury it picks a non-cash bank account or a cash box using `TipoCuentaBancaria.Efectivo`, creates a central cash account of that type when none exists, and records a `TipoMovimientoTesoreria.Deposito`. The same logic appears twice: once when a contribution is registered and once when it is edited.

The shared enums and DTOs now use different member and parameter names. The surrounding code confirms this. Dividends and loans are moving from `Debito`/`Credito` to `DEBE`/`HABER`, from `Ajuste` to `NEUTRAL`, and from `Socios` or `PrestamoPasivo` to `APORTE_CAPITAL` or `PRESTAMO`. The dialog is moving from `Caja` to `FondoFijo` and from `Dinero` to `Banco`. In this file the old names no longer resolve, so the fix is a faithful mapping of each old name onto its current counterpart, not a behaviour change.

I map the members as follows:
- The fixed-asset in-kind case becomes `ModuloOrigen.APORTE_ESPECIE` with `TipoMovimientoFinanciero.NEUTRAL`.
- Every other contribution becomes `APORTE_CAPITAL` with `INGRESO`.
- Line types become `DEBE` and `HABER`.
- The cash account type becomes `TipoCuentaBancaria.FondoFijo`. The dialog uses that same member for its cash box, so both sides agree on what "cash" means.
- Treasury deposits become `TipoMovimientoTesoreria.Ingreso`.
- For the DTOs, the summary's named argument becomes `PorcentajeTotalAsignado` and the partner mapping uses `FechaCreacionUtc`.

I considered adding obsolete aliases to the enums so the old names would keep compiling. I'm rejecting that because the neighbouring services are already being moved to the new names. Keeping two spellings for the same value would invite the kind of drift that caused this breakage. I also keep the change to renames only. The currency rule stays as it is: the debit carries `dto.Monto` at its rate and the credit carries `montoBase`. The fallback that matches "Efectivo" or "Caja" in `Banco` also stays. The comment describing the in-kind case as an "adjustment" now corresponds to `NEUTRAL`, which is close enough to leave alone.

One edge case deserves care. Mapping `Efectivo` onto `FondoFijo` changes which accounts count as cash in both the bank selection and the cash-box lookup. If an empresa has real petty-cash funds typed `FondoFijo` alongside a general cash account, a cash contribution may now land in the petty-cash fund, and a bank contribution will skip it. That matches the dialog's preselection, but the enum definition probably still needs a look to confirm there isn't a more general cash member. Another open question is whether `Ingreso` in the treasury enum has the same stored value as the old `Deposito`, so existing rows still read correctly.

Tests should check the following:
- A fixed-asset in-kind contribution produces `APORTE_ESPECIE`/`NEUTRAL`.
- A cash or bank contribution produces `APORTE_CAPITAL`/`INGRESO`.
- The movement has exactly one `DEBE` line with the original amount and one `HABER` line with the base amount.
- A cash contribution with no existing cash account creates a `FondoFijo` account with number "EFECTIVO-CENTRAL" and records an `Ingreso` treasury movement against it.
- A bank contribution picks a non-`FondoFijo` account.
- The same assertions hold for the edit path, since it duplicates the registration logic.